The warning logged when report preferences fail to read or save uses outdated argument names for the error-logging helper, so this call no longer matches the helper's current parameters. Update it so the warning keeps recording the same source, operation and message at Warning severity.

In ReportUserPreferences, the failure path calls MelroliaErrorHandling.TryLogException with the exception, MelroliaErrorCategory.Ui, and the named arguments source, operation and notes, plus severity Warning. The logging helper's parameters now appear to be sourceService, operationName and userMessage. Because C# named arguments must match parameter names exactly, the old names probably no longer bind, and this call fails to compile. The Arabic text is a user-facing explanation that the screen falls back to the default value, so it belongs in userMessage rather than a notes field.

I'm renaming the arguments and leaving the values alone: the same source string, the "Report.Preferences.Read" operation name, the same message, the Ui category and Warning severity. Switching to positional arguments would also compile, but it would hide which string goes where. Other callers of TryLogException that still pass the old names need the same fix. A test should check that a preferences read failure logs a Warning with these three fields filled in.